When the selected protocol on the OILink3 serial interface is one of the cases that use a fallback port (for example Netlink, IEEE802_11wifi or Q1312JYslave), the port is always set to COM1. This disagrees with the default serial-interface combo, which uses the current OI type's default. Both places should pick the same port, so the shown default and the applied setting do not diverge.

In this protocol-change handler, the branch for Netlink, IEEE802_11wifi, Q1312JYslave and the cases just above them hard-codes objLocalInterfaceCOM3.Port to ePort.COM1. The existing comment already says this is inconsistent: SetDefaultItemForSerialInterfaceCombo chooses the default for OILink3 from the OI type. So on an OI type whose default serial interface is not COM1, switching to one of these protocols moves the port somewhere the combo would never default to.

I'll take the port from CurrentOITypeHelper.Instance.CurrentOIType.GetDefaultSerialInterface(). That is the same source the comment says the combo uses for OILink3, so the two paths can't drift apart again. A second hard-coded mapping here would repeat the same problem. I'll rewrite the comment so it describes the match rather than the mismatch. I'm assuming the method returns an ePort value that is valid for COM3's Port. A test should check that for each OI type, choosing these protocols sets the port to that type's default serial interface, and that it equals the combo's default.